The cascade delete tools no longer match the regenerated ActivityExchange client or the reworked tool-kind model in the toolbox core. The preview and execute tools still use the old kind labels and the old client argument names and database target, so they are out of step with the rest of the AE and Telbevex tools being moved over. Bring both tools into line: the preview should be classed as a read, and the real cascade as destructive rather than as a generic change. Both should call the client with its current argument names and the agreed database target.

Right now CascadeDeletePreviewTool reports ToolKind.Query and CascadeDeleteTool reports ToolKind.Mutation. Both call the generated client, Obj_CascadeDeletePreview_GETAsync and Obj_CascadeDelete_PUTAsync, with named arguments user_id, proj_id, teamTelbevex_id and role. Both hard-code the database target to PROD on Telbevex_Api_ActivityExchange_Infrastructure_DbTarget. The other tools being moved over in the same pass show the new shape. Query becomes Read, and Mutation splits into Write and Destructive. The caller id is passed as untrusted_user_id, next to proj_id, teamTelbevex_id and target. The target is now V6 for the AE object and activity calls and ActivityExchange for the Telbevex rel and admin calls. The regenerated client probably rejects the old user_id name, and PROD is probably no longer a member of the enum, so these two calls have to move with everything else.

For the preview the kind choice is simple. It only asks the server what would go, it is already marked IsIdempotent, and it reports a refusal as a normal result through Project with refuseOnNotAllowed set to false, so Read fits. For the real cascade I could copy TelbevexCreateRelTool and use Write, but that would lose exactly what the new split is meant to show. This call asks the server to remove the object and everything under it. It is not idempotent, and it is already gated by ConfirmPrompt. Destructive is the honest label, and anything in the core that keys off that kind will then treat it with the care a delete needs.

For the target I am following the AE tools, such as GetActivitiesForXObjTool and the changeset job lookup, which now use V6. The Telbevex rel and admin tools use ActivityExchange instead. These are AeApiPipeline tools working on AE objects, so V6 is the consistent choice. The target stays fixed in code, not taken from CascadeDeleteInput. The input record stays ObjId and Role, and pipe.currentUser.id, pipe.proj_id and pipe.teamTelbevex_id keep supplying the scope. Only the argument name for the user id changes.

Nothing else in these tools needs to move. The shared Project projection, the fault messages and the refusal handling stay as they are. A test should pin three things: the preview's Kind is Read and the cascade's is Destructive, both calls go out with target V6, and the pipeline's user, project and team values still reach the untrusted_user_id, proj_id and teamTelbevex_id parameters.